Several test fixtures each keep their own private copies of the same UI helpers: walking the visual tree, finding a view by type, tapping a view, reading the alert popup and logging in. The copies have drifted apart and behave slightly differently. The tests should share one version of each helper from the common test base, so every fixture finds, taps and logs in the same way.

Today the base class has only `Popup<T>` and `CurrentPage`. `LogInAsync` and `Alert` live in another shared class, and fixtures define their own `Descendants`, `Find<T>`, `Tap` and `Alert`. The copies differ. One `Find<T>` returns the root itself when it matches, while another searches only the children. One `Tap` calls `.Single()` and runs the command directly, while another takes the first recognizer and calls `SendTapped`. I am moving `Alert`, `Find<T>`, `Tap` and `LogInAsync` onto the base, next to `Popup<T>`. `Find<T>` becomes `root.Descendants().OfType<T>().FirstOrDefault()`, and the hand-written recursive `Descendants` copies give way to calling `Descendants()` on the element.

The private copies and call sites in the fixtures have to change with it. The shared `Tap` uses `SendTapped`, which mirrors a real tap. A fixture whose views carry more than one recognizer would no longer fail the way `.Single()` did, so this probably needs a look. `Find<T>` probably no longer matches the root, which needs checking where callers pass a page of the wanted type. The fixture that keeps `SetLogin` then uses the inherited `LogInAsync`. The fixture tests should still pass unchanged, and that is the main check.